The currency list's graph action no longer builds, because it uses enum members such as GraphType.Pecentage that are spelled differently from the upper-case names used everywhere else. It should open a 30-day daily price chart for the selected currency, matching the instrument list.

When a currency is selected, the screen builds an editable GraphEntity with type GraphType.Pecentage, a default range end, a range length of 30 and GraphInterval.Day. It then attaches a GraphSeriesEntity with EntityType.Currency and the currency's id. The rest of the UI now refers to these enums by upper-case names: GraphType.PRICE, GraphInterval.DAY, EntityType.CURRENCY and EntityType.INSTRUMENT. So the mixed-case and misspelled names here probably no longer resolve. A percentage chart is also out of step with the instrument screen, which opens a price chart for the same kind of action. I'll switch this to GraphType.PRICE, GraphInterval.DAY and EntityType.CURRENCY, and update the comment so it says "price chart".

I'm leaving the range end at default and the length at 30. Unlike the instrument screen, I'm not adding a PriceGraphConfig. The graph widget maps CURRENCY to the reference currency, so a currency series probably needs no currency id. That is worth checking. Other screens that open graphs still need a look for the old enum names. A test should check that a currency graph opens as PRICE over 30 DAY steps, and that its series carries CURRENCY and the selected currency's id.